After a day's data is brought in from a branch with "Traer archivos", the PLU catalog screen (frmCnr_CatPlus) does not match what the branch sells. Its per-level counts, its range filter and its printed report all work on the transferred data. PLU numbers from the POS file keep their leading zeros, but the catalog expects the plain number, as used when the catalog is built. The catalog should show the transferred supercategories and PLUs with correct counts, filter them by range correctly, and print a matching report. The test should cover this real path, not hand-inserted rows.

The loop in Form1 reads each row of Leer_PluToCsv and copies the first field straight into strNumPlu. Whatever the POS wrote, padding included, becomes the key stored for the PLU. The catalog is created by Crear_CatPlus, which keys PLUs by their bare number. So a transferred PLU probably ends up with a key in a different shape from the one the catalog screen uses for level counts and range comparisons. I still need to confirm how the screen classifies levels, but that mismatch is the likely cause of the wrong numbers.

The existing catalog test never sees this. It deletes CnrCat and inserts seven hand-written rows whose keys are already clean, so it only proves the screen works on ideal data. The fix belongs where the transferred data is stored: convert the first field with Val and back with CStr, so the key is the number without leading zeros, the same as Crear_CatPlus. I prefer this to teaching frmCnr_CatPlus to strip zeros when it classifies or filters. Normalizing once at write time keeps a single canonical key, so every screen and report reading that data agrees. I'll add a short comment tying the key format to Crear_CatPlus so the two stay consistent. One edge case: Val turns a non-numeric or empty field into 0. A POS export shouldn't contain such rows, but it is worth a thought. Prices in that loop already use Val, so this is consistent.

I'll rewrite the test to drive the real transfer. It opens a ServidorWeb on port 18087 and registers branch 102 against its Url. It serves yesterday's ZipDelDia under /Pos/Baks/ and deletes the local yearly zip for 102 so the download really happens. Then, on the UI thread, it selects the branch and calls mnuTraerArch_Click, asserting that no errors come back. The comment records what POS-B holds: supercategories 1 and 2 and PLUs 10001, 10002 and 20001.

With that data the screen should first show 5 total, 2 supercategories, no categories or subcategories, and 3 PLUs. I'll print the report before narrowing the range. The captured rows are then 1, 10001, 10002, 2, 20001 in that order, and the title reads "Catálogo de PLUs: 2 supercategorías, 0 categorías, 0 subcategorías, 3 PLUs". After printing, setting the range to 2 through 29999 should leave 2 total, 1 supercategory and 1 PLU.

Those assertions pin down that padded numbers are stored as plain keys, that levels are counted on them, and that the range filter compares them correctly. The method name changes to describe the new flow.